In the multi-level matrix calibration code, several local variable names do not match what they hold. The XYZ measured at the peak gray level is stored in a variable called `black`, and the three two-channel patch indexes are called `miscIndex1`/`2`/`3` rather than by their colours. This misleads anyone reading or changing the calibration math. Rename them so each name says what the value is, and leave behaviour unchanged.

The current code looks up the source point at `EncodeRGB_Index(peakLevel, peakLevel, peakLevel)` and stores its XYZ in `black`. All three channels are at the peak level, so the value is the peak white, not black. That is the opposite of what the name says, and it is the sort of thing that leads someone to subtract or scale by the wrong reference later. Inside the loop, the three "misc" indexes put `grayLevel` on two channels and `subtractLevel` on the third. Green plus blue is cyan, red plus blue is magenta, and red plus green is yellow. So `cyanIndex`, `magentaIndex` and `yellowIndex` describe them exactly, and they sit alongside the existing `redIndex`, `greenIndex` and `blueIndex`.

This is a pure rename, and I want no change in behaviour. I will check every later use of `black` and of the misc indexes in this method and update them. Any use beyond the context I am touching still needs a look so nothing is left pointing at an old name. I considered renaming `black` to just `white`, but the loop already declares `white` for the subtracted per-level value, so `peakWhite` avoids a clash and keeps the two apart. I am doing similar cleanups elsewhere at the same time: `point_A` becomes `point`, and `dLCs` becomes `ddcControls`. No new tests are needed. The existing calibration output for a known dataset should stay identical.